The device report window's weather-station-common log report fails to compile or is typed against the wrong log record class. As a result, the log report for fire control station (common) devices cannot be opened. It should build and query the log rows as the weather-station-common record type that the generic log control expects.

The window builds the fire control station log report through `_createTalsaTixWeatherStationCommonNaploKimutatas<T>`. That method constrains `T` to the bare name `DBNaploRekord` and then creates `UCKimutatasNaplo<T>`. The generic control lives in `TalsaTix.Devices.TalsaTixWeatherStationCommon`. Its own constraint probably binds to that namespace's `DBNaploRekord` rather than the one from `TalsaTix.DatabaseManager.Entities` that it also imports. In this window file, though, the bare name probably resolves to the other type or is ambiguous. The constraints then disagree, and the generic instantiation does not compile.

I will fully qualify the type in two places: the method's constraint and the type argument in the `FireControlStationCommon_Id` case. I considered a file-wide using directive or alias. The file probably uses `DBNaploRekord` elsewhere for other device reports, though, and a broader import could silently rebind those uses, so the qualified name keeps the fix local. Other uses of the bare name in the file still need a look to confirm they mean the entities type.

To test it, check that the project builds. Then open the log report for a device of type 70 and confirm its rows load through the weather-station-common repository.